Across the BelteTix WinForms project, many source files carry `using` directives for namespaces they never use. Examples are the various DevExpress Filtering.Templates namespaces, BelteTix2Accounting, ImageResizer and some localization namespaces. This clutters the headers, hides which dependencies each form really needs, and makes future reference cleanup harder. Each file's imports should list only what it uses, with behaviour unchanged.

This file imports a long run of namespaces that nothing in it seems to reference. They include DevExpress.XtraEditors.Filtering and its many Templates sub-namespaces (InBetween, Tokens, Axis, Chart, GridLayout, NavBar, PieChart, SlideShow), plus BelteTix.Res, BelteTix2Accounting, ImageResizer and DevExpress.XtraGrid.Localization. They were probably added by IDE auto-imports and never pruned. The same pattern shows up in many other forms and reports, so I'm treating this as one sweep across the project rather than a single-file edit. I'm deleting only directives and touching no code. RestSharp, HtmlAgilityPack, XtraMap and the other still-used imports stay.

The main risk is a name that resolves only through one of the namespaces I drop. That could be an extension method, a type used by simple name, or something the designer-generated partial depends on. Those partials have their own usings, but I should still check them. Clashing type names are another concern: removing a namespace could change which type an ambiguous name binds to. A clean full build of every configuration is the real test, and so is opening the affected forms in the designer. I should also confirm whether BelteTix2Accounting and ImageResizer are referenced anywhere else before anyone drops those project references.